The paging data grid view model still refers to grid types and refresh modes by older names (TighteningHistory, ErrorHistory, CalibrationHistory, TorqueCheckHistory, ByPage, All). The rest of the application now identifies the same things as Tightening, ErrorLog, Calibrate, TorqueCheck, Paging and ItemChanged, so this view model no longer matches them. Events addressed to a grid type, and navigation that names the grid type, must reach the right grid again. Page-by-page refresh and full refresh must behave exactly as they do today.

The view model builds a table of anonymous objects, one per grid type. Each entry holds the PageDataGridType it answers to, the data type, the change and stop subscriptions, and two refresh delegates. Refresh calls RefreshTtng, RefreshErrLog or RefreshCalib with ByPage. TotalRefresh calls the same method with All. Inside those methods, All is the only branch that re-reads TotalPage from the paging service, keeps it at least 1, and sets CurrentPage back to 1. ByPage leaves the current page alone. The calibration change handler also ends with an All refresh after it sets the raw SQL filter and LimitParPage.

The problem is that these names no longer line up with the shared definitions the other modules use. The Home view model publishes PagingDataGridTotalRefreshEvent with PageDataGridType.Tightening. It navigates to the calibration grid with PageDataGridData set to PageDataGridType.Calibrate. The working-history view models filter PagingDataGridResetEvent on PageDataGridType.Tightening and reset their select-all state when the refresh type is ItemChanged. If this table still registers its entries as TighteningHistory or CalibrationHistory, a grid-type match fails without any error: the Home refresh button never reloads the tightening grid, and the calibration navigation parameter never selects its entry. The separate Viewer variants that the working-history code used to pass are also being folded into the single Tightening value. So I want one name per grid and one name per refresh mode.

I am renaming, not remapping. I could add translation between old and new members, or keep both spellings side by side. That would leave two names for one meaning, which is exactly what let the Viewer variants drift apart. So I switch every use in this file to Tightening, ErrorLog, Calibrate and TorqueCheck for grid types, and to Paging and ItemChanged for refresh types. That covers the table entries, the default parameter values of the three refresh methods, the comparisons inside them, and the explicit call at the end of the calibration change handler. The doc comment on RefreshTtng describes the two modes by name, so it should use the new names as well.

Behaviour must not move. ItemChanged takes over exactly what All did: re-read the page count, keep it at least 1 so that an empty result still shows page 1 and Next and Last stay disabled, and go back to page 1. Paging keeps the current page, as ByPage did. The per-entry settings also stay as they are: DataType, FixColumn, the RowCheck handlers (null for calibration), and the TorqueCheckOpendEvent subscription for torque check. One subtle point is that the working-history view model now clears select-all on ItemChanged instead of a separate Reset value. That lines up with a total refresh here only if both sides use the same member, and that holds after this rename.

Other files need the same treatment, and some already have it. Publishers of PagingDataGridTotalRefreshEvent, subscribers that filter on GridType, ShowSubDialog callers and the navigation strings all need checking. I also need to confirm that the enum definitions themselves contain exactly these members and that no old member is still referenced anywhere, because any leftover reference will fail to compile.

A test should pin down three things. A TotalRefresh for each grid resets CurrentPage to 1 and clamps TotalPage to at least 1 when the service reports 0. A Refresh leaves CurrentPage unchanged. Publishing a total refresh for Tightening, or navigating with Calibrate as the grid parameter, reaches the matching entry in the table, not any other.